When the time table grid's teacher and subject changes can't be written back, for example because the server is unreachable, the user isn't told. Update Local DB still says "Local Database Updated Successfully !!!". Closing the screen fails with no message at all. The user should see the failure, and the success message should appear only after a real write.

Today UpdateData returns void. The inner catch around the staging and update work logs with the show flag set to false, and the outer catch does the same, so neither throws. The Update Local DB handler calls UpdateData and then shows the success message unconditionally. The nearby comment claims a failure skips that message, but it never does, because the exception is swallowed inside UpdateData. FormClosed goes through the same path, so a failed write on close is silent.

I'll have UpdateData return a bool: true once the using block completes, false from either catch. The handler will then show success only when the call returns true. The inner catch will pass true to ErrorLog so the user sees the failure, and that also covers the close path without blocking the close. The outer catch stays quiet for now. The doc comments on FormClosed and UpdateData need updating to match. A test should point the connection string at an unreachable server, then check that clicking Update Local DB shows something other than the success text and that closing the form shows something.